A multi-word address search should only return addresses that match every word. Today a word with no hits is silently skipped, so "main zzz" returns everything matching "main", and extra spaces between words cause pointless searches. The search should return an empty result when any word finds nothing, so users can trust that results match all words.

GetItems3 splits the text on spaces and runs BaseSearching for each word. When a word returns null or no items, it just continues, so that word is dropped from the filter. It also decides whether to seed the set with `items.Count == 0`. That has a second flaw. If the intersection of two words leaves the dictionary empty, the next word's results seed it afresh, as if the earlier words never applied. Empty entries from consecutive spaces are also passed to BaseSearching as words.

I will skip blank words before searching. When a word's search comes back null or empty, I will return that result right away. A failed search then yields null, and a word with no hits yields an empty collection, which is what the doc comment should say. For seeding I will use a separate `seeded` flag instead of the item count, so an emptied intersection stays empty.

Tests should cover these cases:
- "a zzz" gives an empty result.
- "a  b" with a double space acts like "a b".
- A failing search gives null.
- A later word cannot revive items after the intersection is empty.

Callers that treat null and empty differently probably need a look.